The weekly pivot reports (fax indexing counts per user, fax page sums per hospital, and the third report built the same way) sometimes leave out a week that falls inside the chosen date range. The clearest case is around New Year, where a short partial week never gets a column, so its rows silently disappear from the pivot. Ranges that don't start on a week boundary can show the same gap. Every calendar week touched by the days from the begin date to the end date should appear exactly once, in date order, so the totals match the data.

Today each of the three weekly pivot builders makes its column list by starting at beginDate and stepping forward seven days at a time while the date is at or before endDate. Each date becomes a label of GetWeekOfYear(date) plus "-" plus date.Year. Afterwards it adds endDate's label if it isn't already there. The comments say why this matters. The label has to match the text the query builds from the week number and year (DATEPART(wk) and YEAR in one query, timedim.WeekOfYear and Year in another). The pivot drops any row whose label isn't in the list, and a label with no rows just gives a null column.

The weakness is that seven-day sampling assumes every calendar week is seven days long and that one sample per week is enough. That breaks at the year boundary. The label pairs a week number with the calendar year of the day, so the days of a week that spans 31 December and 1 January fall under two labels, each shorter than seven days. A seven-day step can jump right over one of those partial weeks. Nothing in the loop brings that week back, so its rows are dropped with no error. The extra endDate check only fixes a miss at the very end of the range, not one in the middle.

I want to walk every day from beginDate to endDate, compute its label, and add it only if it isn't already in the list. Every day in the range then gets its own label checked, so no week, partial or not, can be skipped. The order stays chronological because labels are added in the order their first day appears. With this loop the separate endDate check is no longer needed, because endDate's own day is visited. I could add special handling for year-end weeks, or step to the next week boundary instead of a fixed seven days. But either way the loop would have to reproduce the SQL week rules exactly. Checking each day needs nothing more than GetWeekOfYear, which the labels already depend on. A range of a few months is only a few hundred iterations, and the linear Contains on a short list costs nothing that matters.

I'll start the loop at beginDate.Date, not at beginDate. If beginDate has a time of day later than endDate's time on the same day, the loop would otherwise never run for that day. Starting at midnight also means the last day is reached whenever endDate is that day or later. One behaviour changes: if beginDate falls on a later day than endDate, the old code still produced endDate's column, but now the list comes out empty. An empty list would give an empty bracketed IN list in the pivot text. I should check whether any caller can pass a reversed range.

The change is identical in all three methods: GetUserFaxIndexingCountsByWeeks, GetHospitalFaxPageSumByWeeks, and the third one further down. I'll update their comments and the summary, which still describes seven-day steps plus the end week. The query text, the parameter binding and GetWeekOfYear itself stay as they are. The fix only holds if GetWeekOfYear agrees with the database's week numbering, and that is worth checking again.

Tests should pin down a range that crosses a year-end and confirm every partial week appears once. They should also cover a range whose begin and end fall mid-week, a single-day range, a beginDate whose time is later than endDate's on the same day, and the order of the labels.